The IBG file transfer listing returns duplicated transfers when the selected employer bank code has more than one bank account set up at the same branch code. One employee with one bank transaction of 1000 for the period and cycle comes back as several rows, which inflates the totals in the generated transfer file. Each employee's transfer should appear once, with its true amount, however many employer bank entries share a branch. This matters because the file drives real payments.

The IBGFileTransferDAL.Get query probably joins BANKTRX, EMPLOYEE, EMP_BNK, EMPSERV and BANKMASTER to the EMPLOYER_BANK table on the employer bank code and branch only. When an employer bank code such as ER1 has two EMPLOYER_BANK rows at branch KL01, one for MBB and one for CIMB, each transaction matches both. The result is fanned out, and any grouping or summing of TRAN_AMT then counts the same transfer twice. I still need to read the query to confirm the exact join keys and where the summing happens.

I could put DISTINCT on the outer select. That would hide the duplicates, but it could also merge two genuine transactions that happen to share every selected value. It would also leave wrong sums wherever aggregation comes first. The better fix is to tighten the join so one transaction matches one employer bank row. I can either include BANK_ID in the join condition where that is what the relationship means, or move the employer-bank filter into an EXISTS or pre-aggregated subquery so it only restricts rows and never multiplies them. I also need to check whether the Query parameter adds filters that reference employer bank columns, since those would have to keep working.

The test sets up one employee, one EMP_BNK account, one EMPSERV row, one BANKTRX row of 1000 for period 202401 and cycle M, one BANKMASTER row, and two EMPLOYER_BANK rows under ER1 sharing branch KL01. It calls Get with Period, Cycle, EmployerBank and an empty Query. It asserts exactly one row comes back and that its TRAN_AMT is 1000, so both duplication and double-summing are caught.